The point-to-point settings page cannot resolve the names of outputs to their point ids, or ids back to names. As a result, the timeout output a user chooses is not stored properly, and the one read back from the RTU does not appear. The page should use the real output points the way the other pages do.

MainForm builds DisplayP2P with only the form and the packet handler. That uses a stopgap two-argument constructor which passes a null overview. With a null overview, OutputId always returns NoOutput and OutputName always returns null. So any timeout output picked in cmbTimeoutOutput is sent as "no output", and a timeout output read from the RTU never gets a name. The other displays (analog output, digital input and output) already get mDisplayOverview, which is created before them, so DisplayP2P can be given the same instance.

I'm passing mDisplayOverview at construction. I'm not looking up the overview later, because the other displays already take it in the constructor. Once that is done, the forwarding constructor and the null checks in OutputId and OutputName can be dropped. OutputName still returns null for ids at or above Constants.MaxDigital. A test should check that choosing a named output sends its point id, and that a timeout output read back shows the right name.